Two kinds of OS handles leak. The recursive folder-size walk opens a FindFirstFile search handle and closes it only when the loop ends normally. If the walk is cancelled or throws partway through a directory, the search handle is never closed. The NTFS drive scan opens the disk and then returns early in three cases without closing it: when MFT info can't be read, when the scan is rolled back, and when an exception occurs. Long or repeated scans pile up these leaked handles and keep the volume held open. Every exit path should release what it opened.

In the folder walk, `hFind` is declared inside the try block. `FindClose(hFind)` sits right after the `do…while (FindNextFile…)` loop. If anything exits the loop some other way, that call is skipped. That covers a cancel that returns or breaks out, and any exception caught by the bare `catch` that counts the folder as denied. To fix it, I'll declare `hFind` before the try and initialise it to `invalidHandle`. I'll assign it from `FindFirstFile`, and move the close into a `finally` that calls `FindClose` only when the handle isn't `invalidHandle`. That one guard covers several cases. If FindFirstFile itself fails, the early denied path doesn't close an invalid handle. If an exception is thrown before FindFirstFile runs, `hFind` still holds the sentinel. Putting `FindClose` in a `finally` is simpler than adding it before each early return, because every future exit is covered automatically.

The NTFS scan is different. The disk is opened earlier in the method, and three paths bail out without closing it. One is `RetrievesMftInfos` returning null. Another is the rollback branch that returns true. The third is the exception handler that rolls back and returns false. I'll add `this.disk.Close()` on each of those paths. I'm not wrapping the whole method in a finally, because I'd still need to check whether the success path keeps the disk open for later use. Another reason is that `this.disk` might be in a state where closing it twice throws. Both of those need a look before I widen the scope.

For tests, I want a cancelled walk and a walk that throws mid-directory to each close exactly one search handle. A directory that can't be opened should not call FindClose at all. The three early exits of the NTFS scan should each leave the disk closed.